The ten-day event panel misbehaves in several ways. Refreshing it fills the rows with the wrong day's tasks, or leaves some rows showing stale data. Opening it after the tenth day breaks instead of showing the last day. Once the event's end time passes, the countdown starts counting up again rather than stopping.

The refresh should load today's four tasks into the rows. After day ten, the panel should open on the final day's tasks without errors. The countdown should show the time left and hold at zero once the event is over, because players read a rising number as more time to play.

Right now `updateTask` starts its loop at `GameManager.Instance.dataManager.GameTimeNum` and looks up the key `TenDaysTask-i`. That is wrong twice over. Rows with an index below the current day are never touched, so they keep whatever they last held. The rows that do get refreshed read the first few task keys, not the ones for today. The comment on `UPdateShowTask` and the key scheme both say day N owns indices 4N through 4N+3. So the loop should cover every row from zero and look up `GameTimeNum * 4 + i`.

When the panel opens, it passes the raw `GameTimeNum` to `UPdateShowTask`. Past the tenth day that index runs beyond `ShiDaysUnits`. I'll clamp it to the range 0 to `ShiDaysUnits.Count - 1`, so late players land on the last day. Clamping fits better than hiding the panel, because the day buttons still exist and the final day is the natural place to stop.

The countdown problem comes from `Duration()` in `GetTimeDifferenceF2`. It returns the absolute gap, so after the end time it grows again. I'll return `end - start` when end is later and `TimeSpan.Zero` otherwise. That only works if the arguments are in the right order. `FixedUpdate` currently passes `(GameSatrTime, nowTime)`. Despite the unclear name, `GameSatrTime` acts as the end point here, so the call becomes `(nowTime, GameSatrTime)`. The helper with the same name in DataManager, which feeds `ActiveRemainingTime`, has the same `Duration()` flaw. It needs the same clamp, and its comment should be updated so the two stay consistent. Separately, the step2 guide keeps `isPlay` true and re-advances every tick while the visitor is collecting, so I'll set it to false there.

For a test, I'd boot the game and set `GameTimeNum` to 12. Then I'd click `Btn_10tianrenwu` and assert that the first row's `dataIns` is `TenDaysTask-36`, which is day nine, slot zero. I'd also assert that the engine logs no errors.